Several enrollment screens cannot be opened through the navigation service: the emergency-fund goal info, large-purchase goal info, invest-goals info and document-upload result pages. Navigating to their view models finds no page. These screens should open and bind their view models like every other screen.

The navigation service keeps a table that maps view model types to pages, filled in by a sequence of RegisterViewModelMapping calls. The most recent entries are the Invest orders and exchange agreements screens. GoalEmergencyFundInfoViewModel, GoalLargePurchaseInfoViewModel, InvestGoalsInfoViewModel and ResultDocumentUploadViewModel have no entries, so navigation and BindViewModel probably cannot resolve them. I'll add a mapping for each, pointing at its page under Pages.Enrollment.MP, or at Pages.Enrollment for the upload result. A mapping is not enough on its own, because the page still has to get its view model from the container. So the container setup also registers these four view models, along with an IAlertService singleton that they probably depend on.

A test should build the container the way the iOS start does and bind a GoalEmergencyFundInfoPage. It should then assert that the BindingContext is a GoalEmergencyFundInfoViewModel, that Initialize and OnAppearing report nothing to IErrorService, and that IsLoading ends false.